On the scan page, the local variable holding the result icon's colour is named `bad`. It gets assigned the danger, warning or success brush, so the name is misleading whenever a scan succeeds. Rename it to describe what it holds, without changing behaviour.

In the scan page's result handling, a brush is looked up in the application resources. The key is picked by precedence. Detections above zero give "AegisDangerBrush". An incomplete scan gives "AegisWarningBrush". Otherwise it is "AegisSuccessBrush". The brush is assigned to ResultIcon.Foreground. The variable holding it is called `bad`, which reads as if it only ever carries the danger colour. That is wrong for the success and warning cases and could mislead someone extending the logic.

I'll rename it to `resultBrush` at its declaration and its single use. The resource keys, the Brush cast and the precedence comment stay as they are. So does the glyph selection that follows. A narrower name like `dangerBrush` would repeat the same mistake. Nothing else reads the local, so no other edits are needed and behaviour is unchanged. Any existing test of icon colour per outcome should still pass untouched.